Choosing a function for one key on the remote can wipe out another key's unsaved choice. The choice can also be lost when the same key is changed twice before saving. Each pending change should belong only to its own key, so that saving keeps every key's last choice.

When a new function is chosen, the code walks the UserKey list and removes the old user-defined entry before adding the new one. It finds that entry by matching on a function name: oldFunction in one branch and changeFunction in the other. Those names describe what the key shows or what it is becoming, not which key it is. Suppose key 1 was saved as Mute and key 2 (the real Mute key) has a pending Num3. Choosing something for key 1 then matches "Mute" and probably removes key 2's entry. A second choice on the same key can also match the wrong entry or leave a stale one, depending on the names involved.

I'll match on IndexFunc in both branches. It presumably names the key being edited, so an entry is removed only when it belongs to that key. This is better than adding more name checks. The test should save key 1 as Mute, set key 2 to Num3, then choose Num1 and Num2 on key 1, and check that Power gets Num2 and Mute keeps Num3. It should then repeat the double choice on key 1 alone and check that Power still gets Num2.